Coop (job 21) can be picked from the menu, but the level scene never builds it. Two players who press Coop, join and get past the countdown get an ordinary match: no money bank, no thieves to shoot, no coop panel with time, kills and gold, and nothing stops a dead player from coming back. The scene should set all of this up, so the coop tests can play through it. Two smaller faults in the same scene should also be fixed: each shield's beep source has no clip to play, and both players' time-left reload indicators sit at the same spot instead of on their own sides.

The scene-building method in LevelScene does everything in one place. It sets the view, the ground and the managers. Then it builds the health-crate manager, makes both sides with Side, points each Spawner's otherSpawner at the other, and gives left and right to both Match and GameRound. Last it builds the HUD. Coop needs a step after all of this, because it relies on the spawners already being on GameRound and on the HUD's screen existing. Ultras works the same way: it reads round.leftSpawner and finds the GameScreen. So I add the coop builder call after Hud(game). The coop builder takes no arguments, so I need to check that it can look up the round, the spawners and the screen by itself.

Adding one more block to that method would make it harder to read. I move the side wiring into its own Sides(game) method: the health crates, the two sides, otherSpawner, and the Match and GameRound assignments. That leaves the top-level method as a short list of steps. I am not passing the spawners around as return values. Both GameRound and Match already keep them, and later builders read them from there.

The shield had beepClip, damagedClip and healedClip set on ShieldVisual, but the AudioSource in beepSource was left without a clip. Anything that plays that source directly would stay silent, so I give the source the same "Shield" clip in the same chained assignment. TimeLeft was made at the origin for both players. I place it at 6 * s on x, so the left one (s = -1) and the right one (s = 1) sit on their own sides, the same way the rest of Side uses s. In Btn, the global::Build.Button qualifier looks unneeded. A plain Button call should resolve through the static import of Build that Ultras also uses. I need to confirm this file has that import and that nothing in LevelScene hides the name.

The coop test should pin down the full path. Boot the game, choose Coop, move through the mode, character and level screens, have both players join, and wait past the countdown. Then both spawners report IsPlayerReady, the bank shows $25, and a jumping left player can shoot a thief, so killedThiefsAmount reaches 1. The right player's shots pass under the thieves and kill the left player, and that player must stay out and not respawn. The health-crate setup should behave as before, since it only moved.